In the doodle screen, erase mode stays on after the user taps CLEAR or opens a drawer such as BRUSH. Their next strokes then erase instead of draw, even though the ERASE button no longer looks active. Both actions should end erasing so that drawing works again.

Right now the CLEAR button's OnClick clears mCanvas and calls CloseDrawers, and the drawer toggle only closes all drawers before flipping the one that was clicked. Neither touches the erase state. After ERASE, then BRUSH or CLEAR, the canvas keeps using the erase material while the ERASE button shows it as off. That looks like a broken brush. The fix is to call DisableErase on the same two paths. On CLEAR it is one more OnClick handler. In the toggle it goes right after CloseDrawers, so any drawer tap ends erasing. I could have folded it into CloseDrawers, but that is probably called from more places than these two, so I keep it explicit here.

A test should pin down that ERASE then BRUSH and a drag gives draw-material stamps, and the same after ERASE then CLEAR. The canvas fixes done alongside this (fill, ST_BLIT read/write) need their own checks, including a doodle opened from CharacterTester.